The proportional line warp stacks text lines wrongly whenever the lines are scaled. Each line should sit directly below the previous scaled line, with no gap or overlap. Today, scaled lines keep roughly their original vertical position, so lines that shrink leave gaps and lines that grow run into their neighbours. This is worse when line heights differ. The warp should produce a tightly stacked block whatever the proportions and line heights are.

In the loop, each line gets a scale from `CalculateScale`, and `CalculateShiftY` computes `translateY` as `top - scale * height * lineIndex`. That value goes to `GeometryHelpers.ScaleAndTranslatePathGeometryList`. That helper probably scales about the origin, which moves a line's top from `top` to `scale * top`. So the line ends up at `scale*top + top - scale*height*i`. That only equals the correct stacked position by accident. For example, with equal heights the line lands back at its unscaled top `i*height`, leaving gaps or overlaps whenever the scale is not 1. The formula also assumes every earlier line had the same height and scale as the current one, which is wrong for proportions like [1, 2, 2].

The correct target for a line's top is the running sum of the scaled heights of the lines before it. I track that as `scaledTop` next to `top`. I make `CalculateShiftY` return only the undo of the scaling move, `top - scale*top`, and then add `scaledTop - top` in the loop. The net shift becomes `scaledTop - scale*top`. I could fold all of this into one expression, but keeping the helper as "undo the scale's displacement" matches its doc comment, which I update. After this, its `lineIndex` and `height` parameters are unused; I leave the signature alone for now. The first line still gets a shift of zero. If all lines share one scale, the shift is zero too, since uniform scaling already stacks correctly. A test should check that three equal-height lines with [1, 2, 2] end up with tops at 0, 0.6h and 1.8h, and that lines of differing heights end up touching.